In the C01M06Challenge mission, once Decay recaptures town1 or town2, taking it back as Highborn does not undo the effect. The gate stays raised, or the library stays uncaptured so the win at the dock is blocked. Each Highborn recapture should lower the gate again and count the library as captured again, so the mission stays winnable.

In the faction-change handler, town1 lowers the gate only when the new faction is Highborn and gateDownDialogPlayed is still false. Once that flag is set, a Decay capture raises the gate and a later Highborn capture never sets gate.IsActive back to false. Town2 has the same flaw. libraryCaptured is set true only inside the first-time branch guarded by libraryDialogPlayed. A Decay recapture clears it, and nothing sets it again, so the dock win condition stays blocked for good.

I want the state to follow whoever holds each town. For town1 I'll drop the gateDownDialogPlayed check from the condition. That flag is only assigned in this branch here, so I'll still need to look at what else reads it, and whether any dialog inside the branch should play only once. For town2 I'll keep the one-time dialog and the PauseTurn/ResumeTurn call. I'll add a branch so that any later Highborn capture sets libraryCaptured true. Tests should run Highborn, Decay, Highborn captures on each town and check that the gate ends inactive and libraryCaptured ends true.